The sprite, animated-sprite, text, localizer and sound-manager types are being renamed from the FPL prefix to the BELVONIA prefix throughout the project. The checkbox still refers to the old sprite type names, so it no longer compiles. It needs to use the renamed types and keep behaving the same as before.

Right now FPLUICheckBox declares its serialized `_animatedSprite` field as FPLAnimatedSprite. In `Awake` it falls back to `GetComponent<FPLAnimatedSprite>()` when that field is null. It also looks up the child named by `HIT_AREA_SPRITE_NAME` and pulls an FPLSprite off it into `_sprite`. The sibling UI classes (FPLUIAnimatedButton, FPLUISlider) and the screens are switching to BELVONIAAnimatedSprite and BELVONIASprite. This class has to follow, or the type references break and `_sprite` no longer matches what the FPLUITap base probably expects.

I'm only renaming the type references and leaving the fallback logic alone. The null checks and the child lookup by name stay as they are. The class itself keeps its FPLUI name, just like its siblings. One thing still needs a look: the field type changes while keeping the same name. I should confirm that existing serialized references in prefabs and scenes still resolve after the rename. A good check is that a checkbox prefab gets its animated sprite and hit-area sprite wired up after `Awake`.